When fetching updated credit rules, credit categories or payment conditions fails, the listings return an empty list. The caller cannot tell this from "nothing changed", so the update position is kept and the missed records are never fetched again. Failures should be visible and force a full refresh.

In the three update listings, the method first handles the case where there are no codes by returning an empty list. Otherwise it delegates to the coded listing: ListarRegrasCredito, ListarCategoriasCredito or ListarCondicoesPagamentos. Those coded listings return null on failure; for credit rules, the comment says the access check runs again there and its errors are recorded under that method's name. The null is then turned into an empty list with the null-coalescing fallback, so a failed call looks the same as a successful one that found nothing. ultimoNumeroAtualizar, which is probably an out or ref value or a field the caller keeps as its sync position, is left as it was.

In each method I pass the null through unchanged and set ultimoNumeroAtualizar to 0 when the inner result is null. That way the next run starts from the beginning and does not skip the missed records. I am not throwing, because the surrounding catch already has its own handling and the coded listings already signal failure with null; reusing that keeps one convention. The early return of an empty list when there are no codes stays as it is, since there it really means nothing to update. Callers of these three methods now have to accept a null result, and that still needs a look. Tests should pin down three cases: an inner null gives a null result with the counter at 0; a non-null inner list is returned untouched and the counter is not changed; and no codes still gives an empty list.